The doc comments in this part of the partial StringTable class give the wrong sizes for the whole class. They say the table spans 17734 bytes, that the shared byte buffer needs at least 17734 bytes, and that StringCache needs 364 slots. Those figures stop at entry 363, the last entry in this file, but the class has more entries in other files. Anyone sizing the buffer or cache from these comments would come up short, and later getters would throw. The comments should give the true class-wide minimums and keep the per-file figures clearly marked as per-file.

The summary at the top of StringTable explains how each entry's offset follows from the one before it. It then says the last entry, 363, ends at byte 17734 and that the whole table spans 17734 bytes. The field docs build on that. The buffer must hold at least 17734 bytes because entry 363 ends there, and StringCache needs 364 slots, numbered 0 to 363. The doc on GetString363 repeats those minimums. All of that is true only for this file. The class is partial, and entry 2245 in StringTable.3.cs ends at byte 88726. So the real requirements are 88726 bytes and 2246 slots. A caller who trusts these comments would allocate too little. The field docs already say what follows: a short buffer throws ArgumentOutOfRangeException for the entries past its end, and a short cache array probably fails on index for the higher slots.

I could simply replace 17734 and 364 with the class-wide numbers everywhere. But the per-file figures still help. The "next entry starts at 17734 and uses slot 364" guidance is about appending in this file, and the GetString363 doc describes where that entry actually ends. So I keep the per-file facts and label them "in this file". I state the class-wide end next to them, in the summary and in GetString363. The two field docs describe whole-class requirements, so there I only swap in 88726 and entry 2245, and 2246 slots numbered 0 to 2245.

This is a comment-only change, so no behaviour moves. I still need to check against StringTable.3.cs that entry 2245 really is the highest index and really ends at 88726. If any other partial file goes beyond it, these numbers are wrong again. A useful test would find the largest offset plus length across all getters and the highest slot index, and assert they equal 88726 and 2245. That keeps the comments honest when entries are added.